Test helpers and page logic compare against bare integers for lookup values such as meal type and enquiry status. A reader has to know what 0 or 1 means. These checks should state the domain meaning so they read clearly and stay right if the numbering is ever reviewed.

The `Hotel` test helper seeds a room through `room/save` with a single `RoomPrice` whose `MealTypeID` is the literal 1. It then searches rooms for one night. Nothing in the helper says that 1 is breakfast, so a reader can't tell which board basis the seeded price covers. Elsewhere the enquiry tests and the contact-us page compare `Status` against 0 in the same unexplained way. The shared project has an enum namespace, `Galvelin.Shared.Enum`, with `MealTypes` and `ContactUsStatus`. I'll cast the enum members to int at each use site. I won't change the `RoomPrice` or model property types, because that would ripple through serialization and the database tables.

The cast has to keep the value exactly as before. `MealTypes.Breakfast` must equal 1 and `ContactUsStatus.Pending` must equal 0, and I need to confirm that in the enum before relying on it. Each file needs the `using` added. The existing tests that go through this helper should pass unchanged, since no value changes.